The experiment view models refer to the load control-mode and loop-outcome enum members by a different, inconsistent name in nearly every file. The project does not build cleanly against the shared enums. Every experiment should use the same agreed names, with unchanged behaviour.

This experiment sets `aRunState.ControlMode` to `E_ControlMode.ECSI` in the compensated (`eVoltageEType.Comp`) branch and to `E_ControlMode.E` otherwise. After evaluating each point, it empties `aDataList` when the result is not `eGoto.NextRep`. The sibling experiments express the same ideas with other names: `EiR_dac`, `EiR`, `E_dac`, `I` and `P` for modes, and `NextLine`, `Stay`, `NoChange` and `Nothing` for "keep going". I will move this file to the single naming: `PotentialIR`, `Potential` and `eGoto.Continue`. I prefer that to adding alias members to the enums, because aliases would keep the confusion alive.

The risk is semantic, not textual. The mode is cast to int and sent through `SetLoadControl`, so the canonical members probably need to keep the numeric values the instrument expects, and that still needs a look. `Continue` must mean exactly what `NextRep` meant here. If it does not, the clear condition inverts, and the loop either stops after the first point or never stops early. The comment that still says "NextRep" should be reworded. A test should check two things. First, a batch of points that all return `Continue` is fully tested. Second, any other outcome stops processing after the current point, and each branch sends the expected integer mode.